When a language's screen data cannot be loaded, the default screens are generated, but they are written to a single fixed data file rather than that language's file. They are also never registered for the language, so lookups by language fail afterward. Each language should get its own working default screens.

Right now the loader loops over languages and, in the catch, calls GenerateDefaultScreenData(). That method builds a fresh ScreenData and saves it with DataManager.SavePathStorage to DataFileName, which is one fixed path and not the per-language file being loaded. Nothing in the catch adds the result to ScreenDataDictionary, so any later lookup by language probably throws or finds nothing. Each failed language would also overwrite the same DataFileName.

I'll have GenerateDefaultScreenData take the file path the loader was already using, save to that path, and then add ScreenData under the language key right after the call. Passing the path is simpler than making the method work out the path from the language. I still need to check that the try block does not add the language to the dictionary before it throws, because that would make the new Add fail on a duplicate key. I also need to find any other callers of the parameterless method. A test should delete one language's file, load, and then confirm that the file is recreated at its own path and that ScreenDataDictionary holds an entry for that language.